The star particle code in StarDisplay uses a bare layer number, 9, and a misleading variable name, lvlmapCamPos, for what is really the star's screen position on the UI camera. The same kind of magic numbers and confusing names appear across the UI and scene code. Readers should be able to tell what layer and values mean at a glance, with no change in behaviour.

Right now StarDisplay instantiates the star particle, puts it on the "FrontUI" sorting layer with sortingOrder 10, and then sets star.layer to the literal 9. The sorting layer suggests 9 is the FrontUI camera layer, but the number alone says nothing. The position math takes the star's world position, converts it to a screen point with the UI camera, and stores that in lvlmapCamPos. It then turns that screen point back into a world point with the main camera. The name suggests a level-map camera position, which is wrong: it is a screen position.

I'll replace 9 with the named layer constant Baklava.CameraLayers.FrontUI, in the same style as Baklava.Scenes and Baklava.Constants elsewhere. I'll rename the variable to starScreenPos. I need to confirm the constant really equals 9 so the culling mask behaviour is unchanged. Nothing else in this method should differ, and a quick visual check that stars still appear over the UI stars is enough.